The workflow statistics (average process duration, average duration of processes closed on time, and average activity durations) give wrong results on SQL Server. Any process or activity instance that stayed open for 68 days or more is silently left out of the averages, so long-running work never counts and the figures look better than they are. The cut-off was only meant to drop absurd records spanning decades, whose duration in seconds cannot be computed. Long-running instances should be included, while those extreme records are still excluded without causing a query error.

The duration queries in this class compute averages with DATEDIFF in seconds, for example AVG(CONVERT(decimal,DATEDIFF(s,DATE_OPEN,DATE_CLOSE))). A comment notes that these queries are Microsoft SQL only. Each query also carries the guard "AND DATEDIFF(y, DATE_OPEN, DATE_CLOSE) < 68". The 68 clearly relates to the seconds calculation: DATEDIFF returns an int, and 2^31 seconds is a little over 68 years. So the guard exists to keep rows whose open-to-close gap would overflow an int out of the seconds calculation.

The bug is the datepart. In T-SQL, "y" is the abbreviation for dayofyear, not year. Used in DATEDIFF, dayofyear counts day boundaries. The guard therefore reads "fewer than 68 days" instead of "fewer than 68 years". Every instance that ran 68 days or longer is dropped. This happens in the overall process average, in the on-time process average that also checks DATE_LIMIT, in the activity duration and on-time queries, and in the assignment-based activity query, both in the string-concatenated variants and the parameterised @DATE_FROM/@DATE_TO variants. The averages are quietly biased toward short work.

The fix is to use the year datepart, "yy", in every one of these guards and leave the threshold and the rest of each query unchanged. Spelling it out as "year" would work just as well. I use "yy" because it stays close to the existing style and is unambiguous. I considered switching to DATEDIFF_BIG and dropping the guard, or computing in minutes. Either would change the SQL Server version requirement or the units the callers expect, and that is more than this bug calls for. The guard's purpose is sound; only its unit is wrong.

On edge cases: DATEDIFF with yy counts calendar-year boundaries crossed, not elapsed years. An interval that crosses 67 boundaries can last almost 68 full years, which is still under the roughly 68.05-year int limit for seconds, so "< 68" stays safe against overflow. An interval crossing 68 boundaries might actually be slightly shorter than 68 years and gets excluded, but that is harmless for such records. Rows with NULL DATE_OPEN or DATE_CLOSE are already filtered by the IS NOT NULL conditions in most variants. In the assignment-based activity query, such rows are already excluded by the DATE_ASSIGN<=DATE_CLOSE and DATE_OPEN range conditions.

The same wrong pattern appears in all eight guards in this file, and I change all of them together so no average keeps the day cut-off. The same "DATEDIFF(y," idiom may have been copied into other statistics or reporting code in the project. I still need to search for it, and check any Oracle or MySQL paths, although the comment says those paths have no implementation here.

A test against SQL Server should pin this down. Seed one process instance and one activity instance with about 100 days between DATE_OPEN and DATE_CLOSE, and check that they now contribute to each average. Seed another pair spanning about 70 years and check that it is excluded and the query does not fail with an arithmetic overflow. A short instance of a few hours should still be included, so the existing behaviour for normal data is confirmed.